In the route-profile helper of ALMACore.UiHelper, the flag read from limits.EnabledPreferenceBehaviouralLinearAccelerations is held in a local called `behaviour`. The name does not say what the flag controls, so readers have to trace it. It should be renamed to say that it switches acceleration and deceleration limiting on or off, with behaviour unchanged.

Right now the method returns null for a missing route. Otherwise it reads coreProperties.Limits and copies EnabledPreferenceBehaviouralLinearAccelerations into a bool named `behaviour`. When that flag is true, maxAccel and maxDecel take the loaded or empty limit divided by 3.6. When it is false, both are positive infinity, which means no limit at all. The name `behaviour` only echoes part of the property name and hides that effect. I'm renaming it to `limitAccelerations`, which reads naturally in both ternaries.

This is a pure rename of a local. The 3.6 divisor, the loaded/empty choice and the infinity fallback all stay exactly the same. Every use of the local probably sits in these two assignments, but I'll check the rest of the method for other references before building. Nothing new needs testing. Any existing test covering both flag states, such as finite limits when it is on and unbounded speeds when it is off, should still pass unchanged.